The detected quan peak collection cannot be built from a native results file. There is no way to get one managed detected peak for each quan peak the file holds. Callers reading results files need every peak, in the file's native order, to report quantitation results.

The collection today holds only m_DetectedQuanPeak and can clone itself. Each clone is a fresh list of cloned peaks. Nothing fills it from a CRsltFile. Other types are getting native constructors in the same pass, such as the calibration collection, the quan component collection and the detected peak itself. So I'll add a private unsafe constructor that takes a CRsltFile pointer, to match that pattern. It asks Module1.CRsltFile_GetQuanPeakCount for the count and walks indices from zero up to that count. For each index it wraps CRsltFile_GetQuanPeak through XcaliburDetectedQuanPeak.FromXcaliburDetectedQuanPeak, passing the file pointer along with the peak.

I build a new list rather than reusing anything. This keeps ownership clear, the same way the clone constructor does. A count of zero simply gives an empty list. The factory that calls this constructor probably still needs a look. A test should check that the list length equals the native count and that the order of the peaks is kept.